The parameter of GetData is named DoSomething. The name says nothing about its role and breaks the lower-camel-case style used for parameters. Give it a name that makes clear it is the completion callback run after data is filled, so callers and readers understand its purpose without reading the body.

GetData always calls BeforeFillData on the caller's thread. If IsFilled is already true, it then runs AfterFillData, the delegate and AfterGetData straight away. If not, it queues a lambda under ThreadKey on the pool that runs FillData, AfterFillData, the delegate and AfterGetData. In both paths the delegate is only called when it is not null, and it receives this. The parameter is called DoSomething, which is vague and capitalized like a type or member. I'm renaming it to callback because that matches both the comments and what it does. The rename has to cover the parameter and every use inside the body, including the capture in the pool lambda. Behaviour, ordering and the null checks stay exactly as they are.

Because the method is virtual, overrides in derived classes probably repeat the old parameter name. C# doesn't require matching names, but those overrides still need a look for consistency. Callers that pass the argument by name as DoSomething would stop compiling, so that also needs a check. Existing tests for the filled path and the queued path should pass unchanged. Nothing new needs to be pinned down except that the callback still fires once per GetData call.